Several spots in the main form's code are written in a cluttered way. There are casts that do nothing, because the object already has the target type: optionsForm and progressForm cast to ILocalizable before they go to locMgr.Add. Marshalling calls to the UI thread spell out object arrays over several lines with a fixed size and a cast of the event args to object. The warnings count drives an enumerator by hand inside try/finally. Clean these up into plain, idiomatic C# so the file is easier to read and maintain, with no change at all in behaviour.

Right now the code goes out of its way to say things the compiler already knows. optionsForm and progressForm are cast to ILocalizable before they go to locMgr.Add. The three Invoke paths in HandleConverterProgressChanged, HandleItemProcessed and HandleProceedToNextItem each build a new object[2] over several lines and cast e to (object). The warnings count for the error list takes the enumerator of GetAvConverter().ErrorInfos and steps through it with MoveNext. It counts each Current that is not null and calls Dispose by hand in a finally block. ReportProgressValue stores its delegate in a local that is used only once. None of this is wrong, but it is noisy, and that makes the real logic harder to follow.

The cause is simply that the code was written with more ceremony than it needs. The casts add nothing as long as the forms really implement ILocalizable, so I still need to confirm that on the options and progress form types. If the forms implement the interface, a plain argument converts implicitly. If they don't, the compiler now rejects what the explicit cast only caught at runtime. Either way the build shows whether the cleanup holds.

For the Invoke calls I'll use the short array form new object[] { sender, e }. The compiler infers the length, and the args convert to object without a cast. I'm keeping the explicit delegate construction and the object array rather than switching to lambdas. Each handler still marshals to itself with the same signature, which keeps the change small and leaves the re-entry path as it is. In ReportProgressValue the VoidIntDelegate moves inline into the Invoke call, because the local existed only for that one use.

For the enumerator loop a foreach over ErrorInfos does exactly the same thing. It calls GetEnumerator, counts entries that are not null, and disposes the enumerator when the loop ends, including when an exception is thrown. The comment about null entries standing for items that converted without error still holds. So the counting logic stays as it is, and warningsCounter gets the same value it gets today.

Nothing in this file depends on the shape of the old code, so no other change is needed here. The Launcher and options-saving code have the same kind of redundant cast and will be tidied the same way. For tests, a check should feed an ErrorInfos list that mixes nulls and real entries and confirm the count of entries that are not null. I'd also cover progress and item events raised off the UI thread, to confirm they still land on the UI thread with sender and args intact.